The comment summary reports the wrong "most recent" comment. When a post has three or more comments, it shows the second-oldest one instead of the newest. The summary should show the earliest comment plus the latest one, so readers see current activity.

The query orders the deserialized CommentModel array by Timestamp ascending, so first is the oldest comment. mostRecent is then taken as the first element of the array with first excluded. That gives the second-oldest comment, not the newest. With exactly two comments the result happens to be right, which probably hid the bug. The existing comment even says it is "not the last one", so the code behaves as written but not as the name promises.

The smallest fix is to take the last element of the same filtered sequence. That keeps the exclusion of first, so a single comment still yields a null mostRecent rather than repeating the oldest one. I considered reversing the sort, but that would change which comment is first. Except uses equality, so if CommentModel compares by value, duplicate comments would collapse. That is worth a look, but it is unchanged here. Tests should cover zero, one, two and three or more comments and check that mostRecent carries the maximum Timestamp.